In the level browser, each level entry's unlock-item mark is driven only by whether the item is collected. That differs from the details panel, which hides the unlock item entirely for levels that have none. The level list should match: show the unlock-item area only for levels that have one, and the collected mark only once it is collected.

Today the level entry builder attaches IsUnlockItemCollectedVisibility straight to the "UnlockItem" child of each entry. The entry therefore has only one state: collected or not. The details panel already uses a two-level structure, where the "UnlockItem" element's own visibility depends on whether the level has an unlock item, and a nested "Collected" element under "Shown" reflects collection. I want the level entry to follow the same structure rather than invent a combined visibility type. Nesting the two existing visibilities lets me reuse DoesLevelHaveUnlockItemsVisibility as the outer one. Shown returns the created object, so I can take its first child (presumably the "Shown" container) and hang "Collected" under it.

This moves the path from ".../UnlockItem" to ".../UnlockItem/Shown/Collected", so the UI tests need updating. Level01 should show Collected and Level02 should not. Level06 has no unlock item, so its whole UnlockItem element should be hidden, and a test should check that too.